In the part movement update, local variables shadow fields of the same name. `dsine` hides the sine driver it reads from, and `vel` hides the kick velocity it sits beside. This makes the code hard to follow and easy to break. The locals should get distinct names, and behaviour must stay exactly as it is now.

Right now the update declares a local `dsine` that is computed from `this.dsine.Dir(0)` plus `this.vel`. A few lines later it declares a local `vel`, which is the step toward the target: `(target - LOCPOS) * 0.2f`, capped to unit length. Then, at the end, it decays `this.vel` by 0.98. So the same names refer to two different things within a handful of lines, and only the `this.` prefix tells them apart. If someone drops that prefix from the kick decay by mistake, the decay quietly changes, and nothing warns about it. I'll rename the sway vector to `sway` and the per-frame step to `step`. These describe what the values are. I'm not renaming the fields, because they probably have other users I'd have to track down.

This is a pure rename. Every expression, the 0.2 factor, the magnitude cap, both the resolver branch and the direct LOCPOS branch, and the 0.98 damping all stay the same. I'm doing the same shadowing cleanup in other scripts in the same pass. Any test should only confirm that a part's position and velocity over several frames, with and without a resolver and after a kick, match what they were before.